The story tests use inventory items on scene objects through a helper that takes a raw scene path string, while nearly everything else in these tests already looks objects up with `Find` and asserts on them directly. Item use should instead act on an object the test has already resolved, so a scene path is looked up in one visible place per call. Clicks and assertions then read the same way. Every story test that uses an item should move over. The tests must keep checking exactly the same game behaviour as now.

Right now each story test, for example in `StoryChapter4Tests`, calls `Use(item, path)` with a concatenated path such as `L + "/BookcaseDoor"` or `E + "/LeverBase"`. The helper probably resolves the path itself before driving the HUD to select and apply the item. Meanwhile the same tests call `Find(L + "/BookcaseDoor")` right next to it to check `activeSelf` or collider state. So path resolution happens both inside the helper and in the test, and item use, like clicking, is a step that does not work on a resolved object. I want a helper that takes the target object. Call sites then become `UseItem(NailFile, Find(L + "/BookcaseDoor"))`, and the lookup sits in the test where it can be seen.

I am not overloading `Use` with a second signature. A distinct name avoids ambiguity between a string and an object argument, and it makes any call site I have not yet moved easy to find. The change touches every story test class that uses items, including Prologue, Egypt and Chapters 1, 2, 3 and 7, not just this file. The base `StoryTest` needs the new helper. The old string-based one should probably go once nothing calls it, and that still needs a check. One edge case: a wrong path now fails at the `Find` call in the test rather than inside the helper, which should if anything make failures clearer.

No assertion changes. The existing expectations are the tests. The bookcase opening and emptying the inventory, the clock key being refused, and the crank, nut and wrench sequence on the lever base must all pass exactly as before. Refusal messages like "I don't think I can use this on that." must still appear, showing the new helper drives the same interaction.